The session manager sources carry a pile of using directives for namespaces that no longer apply, such as the WHS data processor interfaces and the QACTbCpyMgrStdLib libraries. This causes warnings and false dependencies. Each file should import only what it actually uses, without any change in behavior.

This file pulls in the WHSDataProcessor and WHSDeviceDesignerDataProcessor interface namespaces, plus qact_bCpyMgrString.QACTStdLib and QACTbCpyMgrStdLib. Nothing here seems to reference types from them any more. The imports it probably still needs are DeviceDesignerDataProcessor, ACDBDataProcessor, ACDBFileManagerNS and obviro.mm.avt.UtilityLib. I want to drop the four stale directives rather than leave them as harmless clutter. As long as they stay, the file still appears to depend on the batch-copy and WHS libraries, and that makes it harder to tell whether those assemblies can be cut from the build.

Sibling files get the same cleanup, and some of them also switch DSP_TYPE values to ADSP and result-type checks to INFO. Those are separate behavior changes and don't touch this file. Before removing the imports I still need to check that no unqualified type here resolves through them, especially extension methods, since a build might not make that obvious. The test is simply that the project still compiles and the existing session manager tests behave as before.